New players now start with 500 gold instead of 100, and the menu test that walks through weapons and upgrades still depends on the old default balance. The test should fix its own coin balance from the start so it runs against a known amount regardless of the default.

The test sets cash to 1000 right after opening SceneMenu, but it only sets coins to 100 much later, just after tapping Upgrades and before ArmorBuy. After that it asserts the balance is 0 and that the first upgrade was bought. With GetCoins defaulting to 100 this worked, since the earlier steps always ran on 100 coins anyway. Now the default is 500, so the menu opens and the weapons steps run on 500 coins. Only the late top-up brings it back to 100.

I'll move the coin reset to before Open("SceneMenu"), so the scene probably reads and displays 100 from the start. Then nothing in the weapons section sees a different balance. The armor purchase itself is unchanged: it still starts from 100 coins and must end at 0. The test should still pin down that exact 100-to-0 drop and the upgrade count of 1.